After a wrong answer on the Saturn dial puzzle, the dials snap back to their starting positions, but the saved answers keep the wrong values. Stored progress and what the player sees no longer match. The reset should clear the saved answers as well.

In DetailSaturnQuestController, Reset sets the answer array back to {0,1,1,1,1} and rotates each "Dial"+i to saturnRotate[answer[i]]. It never writes those values to UserData, so the persisted answers still hold whatever the player dialled before failing. I'll call UserData.SetSaturnQuestAnswer(i, answer[i]) inside that same loop. Doing it there means the in-memory array, the dial rotation and the saved answer are all reset in one place. The alternative is to patch things up on the read side later, which could miss some paths.

The existing test WrongSaturnDialFailsAndARightOneIsKept touches Dial1 only once before submitting, so it barely exercises the reset. I'll have it turn both Dial1 and Dial4 three times, submit, and check that GetSaturnQuestAnswer for dials 1 to 4 all return 1. The Select over the dial numbers needs System.Linq. After closing the popup, one touch on Dial1 should save 2 and rotate the dial to -25 on z. That shows the dial restarts cleanly from the reset state. The later touches then need rebalancing so Dial1 still gets three presses in total before the winning submit.